Several gameplay and protocol limits in RelayServer are hard-coded literals. Examples are the ping-check retry ceiling of 3 and the three game modes sent in the badge list, and the same numbers recur across the client. Changing one of them means hunting down every copy, and copies drift apart. These values should each be defined once and read from there.

In RelayServer, PingPacketCheck keeps checking only while m_iPingCheckCount is below the literal 3. Right beside it, the reset already compares m_iPingCount against Globals.PING_CHECK_COUNT, so half of the ping logic already reads from Globals and the other half does not. Later, the badgeList loop runs i from 0 to 2 and adds one grade per game mode from GetTotalScore(i). That 3 is the game-mode count, and it is duplicated in the gate server, the user manager and the lobby badge code. I'll add Globals.PING_CHECK_MAX_COUNT and Globals.GAME_MODE_COUNT and use them here.

I'm choosing Globals over file-local constants because the count of modes has to agree across every place that builds or reads badgeList. The same sweep covers MAX_ROOM_USER, ROOM_VERSION and the client version in the other classes. The new constants must hold exactly 3 so that current behaviour is unchanged. A test should check that badgeList still has three entries and that the ping check stops after the same number of attempts as before.